The race rule tests have fallen behind how the game is now played. Races are reached through the real menu, from the garage past the first-launch cookie screen. A selected car only counts once it has been bought. The touch pedals respond to pointer presses on the on-screen buttons rather than to direct script calls. The rule tests should play the game the way a player would, so they keep guarding real behaviour. The position test should also confirm that a rival hidden from the race never counts, even if it drives through a checkpoint.

Three tests lean on the old shortcuts. The position test moves the car back, waits 0.1 and reads PositionText, then sends RivalBaja through checkpoint 0. It expects "1/3 2/3 1/3 2/3" and says scene 7 counts the monster trucks. The last-of-six test selects vehicle 7 and expects PlayerArielNomad(Clone) to be spawned. The touch-on-Windows test calls forwardPressed on LEVEL_CONTROLLER and pressed on TouchCar directly, so it never goes near the buttons.

The nomad test probably breaks because the shared race setup now honours ownership. The other race test sets rallyCarOneBought next to selectedVehicle 3, which points that way. So I set arielNomadBought to 1 as well. I don't rely on some fallback vehicle, because the test needs six racers including that car. The touch test should press the way a player does. The scene now wires pointer-down on GasPedal to forwardPressed, so I send "down GasPedal" and "down TouchCarGas" on the WindowsPlayer platform. Then the claim that touch drives nothing on Windows covers the real input path. The assertion "steer 0, torque 0," on TouchCarFL stays as it is.

In the position test I want an edge case pinned. RivalRallyTwo is not part of a Ranger's race. It is hidden, so sending it through checkpoint 0 must not change the count out of three. I send it through right after the move, before the first wait and reading. That keeps four readings, and the expected string stays "1/3 2/3 1/3 2/3". If hidden rivals leaked into the count, the denominator or the player's place would change, and the test would catch it.

Nothing else in this file needs touching, because the shared Race helper takes care of the garage, the Start button and the level buttons. Other race tests need the same kind of update, such as the pointer-driven TouchButtonsDriveTheTestVehicles. Those belong to their own file, though.